The mappers build parameterized queries the same way over and over: open a command from the SQL text, then attach each parameter by chaining calls onto it. The bank lookup by code should follow the same single-step pattern the other mappers are moving to, so the data access reads consistently.

Today `ObterRegistro(int codigoBanco)` opens a command with `ObtenhaComando` for the select on `tb_banco`. It then adds the `codigo` parameter inline with `AdicioneParametro` before asking for the cursor. The beneficiary mapper and the boleto configuration mapper are both switching to `ComandoParametrizado`, which takes the SQL and the name/value pairs together. That makes this spot the odd one out. There is no bug here, only duplication in how parameters get bound. Keeping one idiom makes later changes to binding happen in one place.

The method's behaviour should stay the same: same query, same parameter name and value, still read only the first row and return `null` when there is none. The command is still disposed by the `using` block. A test should pin that an existing code returns a filled `Banco` and an unknown code returns `null`.